Several shared enums and helper types still live nested inside specific control classes or in scattered report namespaces. For example, the property-grid code reaches the option kind through `CellValue.OptionType`, and other forms reach `ControlType`, `ReportGridFooterValues` and the date/format enums through old report paths. These types are being moved to common namespaces, so the old qualified references no longer resolve and the solution does not build. The goal is for the design-card property grid and the dependent forms to compile against the new locations, with no change to behaviour.

The design-card property grid has an indexer-style accessor keyed by row. Its getter switches on the `OpetionType` stored in each row's `CellValueInformation` tag. For `DataSearch` it returns the cell's `AuxValue`. For `ListIntAndString` it returns the `ImageIndex` of the dropdown item, taken from `AuxValue` when that is set and from `Value` otherwise. The setter handles more cases. `Script` does special handling when the current control is a `GridBox`. `Color` stores the colour name unless the colour is black or matches `ProgramProperties.StyleFormColor`; in those two cases it falls back to "Defult" with `AuxValue` 0. `DataSearch` keeps the raw value in `AuxValue`, `ListIntAndString` picks the matching dropdown item, and `Image` and `InternalDesign` show localized "None", "Float" or "Not Empty" text. A later cell handler also branches on `DataSearch` and `Script` to open the random search and the script editor.

Every one of those case labels is written as `CellValue.OptionType.X`, which assumes the enum is nested inside `CellValue`. The enum is being lifted out to sit beside its siblings. `ControlType` is moving to `Dalratra.Classes`, `ReportGridFooterValues` to `Dalratra.Classes`, and `DateFormats`, `IDateType` and `IFormatetype` up to `Dalratra`. Once that happens the nested path no longer exists and each of these labels is a compile error.

I could leave a nested forwarding type inside `CellValue` so the old spelling keeps working. I would rather not do that, because it keeps two names for one enum alive. The simplest fix is to refer to `OptionType` by its plain name and let the file's namespace and usings resolve it. I still need to confirm that it really resolves from this file's namespace or an existing using, and that no other `OptionType` is in scope that would make the name ambiguous.

I am also adding an alias, `ReportControles`, for `Dalratra.Controls.Report.DesignCard`. Because types are moving between namespaces, a short name that used to be unique may now clash with one from `Dalratra.Classes` or `Dalratra.Controls.ElnoRa`. The alias lets me qualify design-card types explicitly wherever that happens. Several other files take the same approach with `ObdavoReportView`, `XtrRibbon` and `XtraControls` aliases.

Behaviour has to stay exactly the same. The switch arms keep their bodies, and the colour rule for black and the style-form colour is untouched. One point I can only infer: if `OpetionType` values are persisted anywhere, or compared as integers, the relocated enum must keep the same member values. I need to check the enum definition rather than assume this. The rest of the sweep is mechanical. Designer code gets new qualified paths for footer values, date format, date type, format type and card type. `BtEditLabel_Click` now uses `Dalratra.Classes.ControlType.EnterDate`. Usings that point at namespaces that no longer exist, or are no longer needed, get dropped, such as `Xtra.Functions`, `Dalratra.Controls.Buttons` and `Dalratra.Controls.GridView`. Any other file still using `CellValue.OptionType` needs the same edit, so I will search the solution for it.

The first check is a clean build. Beyond that, a test should cover the accessor's round trip for each option type. Setting a colour other than black must store its name, and setting black or the style colour must store "Defult" with `AuxValue` 0. A `ListIntAndString` value must come back as the same image index. A `DataSearch` value must come back unchanged from `AuxValue`. `Image` and `InternalDesign` must show the expected text for null and non-null values.